The check for whether a table exists in an SQLite database is written in more than one place. The sync code in the branch BL has its own private helper. The index-creation step in the common BL repeats the same query against sqlite_master inline. Each copy can drift from the others, and any new caller has to write the query yet again. There should be one shared way to ask the data-access object whether it has a given table. Callers should use it, and behaviour should stay the same.

In the sync code, Copiar skips a table unless it exists in both the source and the destination. SincroControl filters the list of server and branch tables the same way before it counts rows on each side. Both go through a private static ExisteTabla(AccesoDatos, string). That helper runs a COUNT(*) over sqlite_master for type 'table' with the name passed as @p0, and returns true when the count is above zero. The index-creation loop in the common BL runs that identical query inline to decide whether to issue CREATE INDEX IF NOT EXISTS.

The check only needs the connection, so it belongs on AccesoDatos. I'll add a public ExisteTabla(string) next to ExecuteScalar there, with the same query and the same "> 0" test. I'll then delete the private helper. Copiar and SincroControl will call origen.ExisteTabla, destino.ExisteTabla, Datos.ExisteTabla and servidor.ExisteTabla, and the index loop will call Datos.ExisteTabla. Keeping a static helper in the sync class would still leave the common BL copying the query, so moving it to the data layer is the cleaner fix. Since the SQL does not change, the name stays a bound parameter and the match rules stay as they are. Only tables count, not views, and the comparison is whatever SQLite does for a plain equality on name.

Anything else that queries sqlite_master by hand should probably move to the new method as well; that still needs a search. A test should cover three cases on an in-memory database. A created table returns true. A missing name returns false. A view with the queried name returns false. A Copiar-level test should confirm it returns 0 when either side lacks the table.